Manager singletons are reached through the long generic form, such as SystemMonoBehaviour<SoundMgr>.Instance, in MenuMgr and in other scripts like StageClearMgr, PopupMgr and Scene1Mgr. This is noisy and hard to read. Callers should reach each manager by its own class name, with no change in behaviour.

In MenuMgr, OnSoundSet starts or stops the game BGM through SystemMonoBehaviour<SoundMgr>.Instance. When isSound is 2 it calls PlayBGM with false, and otherwise with true. ChangeScene clears dropped item images through SystemMonoBehaviour<CanvasUIMgr>.Instance. SoundMgr and CanvasUIMgr probably derive from SystemMonoBehaviour of themselves. If so, the static Instance is inherited, and writing SoundMgr.Instance resolves to the same member of the same closed generic type. That makes the shorter form purely cosmetic. I prefer it to adding new local properties or wrapper helpers, because it needs no new code at all.

Before switching, I still need to check that each manager really inherits from that base. I also need to check that none of them declares its own Instance that would hide the inherited one. Either problem would break the build or quietly change which object is used. The same rewrite has to go into StageClearMgr, PopupMgr and Scene1Mgr, which includes GameDataMgr, so the calls stay consistent. A test should confirm three things: the sound toggle still stops BGM at state 2 and plays it otherwise, ChangeScene still destroys all dropped item images before loading, and the project compiles.